The H7000 oven tab view model needs types from the shared appliance model namespace, but importing that namespace leaves its Services property with a type name that may no longer resolve clearly. The tab should still build and keep exposing the same services data as before.

The view model imports the T12Oven model namespace but not the general Torrito.Core.Appliances.Model.Appliances one, which the oven tab now needs. Its Services property is declared with the bare type name Services. That name probably resolves today to the data-model type in Torrito.Core.Model.DataModels, through a using further down the file. Once the appliances model namespace is imported as well, it probably brings in its own type named Services, and the compiler can no longer tell which one is meant.

I don't want to drop the new import or switch to an alias, so I'll write the property's type as Core.Model.DataModels.Services. That partial name resolves from the enclosing Torrito namespace. The property's type and its get/set stay the same, so callers that assign or read Services should be unaffected. I still need to check other bare uses of Services in this file, and in other files that gain the same import, for the same ambiguity. The test that matters is that the project builds and that the oven tab still exposes the services data it did before.